On the transaction entries screen, users can only enter one invoice at a time, one consumer per entry. Charging the same account item to many consumers takes many entries. Users want to add one account item to many consumers in a single step from this screen.

TransactionPage is a ListPage of Invoice. Its constructor hides btnUpdate and btnRemove, and New opens TransactionDialog for a single entry. There is no entry point for bulk work. I'll add a second ExButtonLoading next to btnAdd in the same parent container, labelled from Properties.Resources.BatchAdd. It takes its Enabled state from btnAdd, so the Transaction_Entry permission gates both buttons the same way. Clicking it opens MassTransactionEntryDialog through the page's Dialog lookup by name, and when that returns OK the page awaits Search() to refresh the list.

Reusing btnAdd's parent keeps the buttons aligned without touching ListPage. The BatchAdd resource string and the dialog itself still need to exist and be registered under that name, so those need a check. One edge case: Enabled is copied once at construction, so if btnAdd is enabled later, the copy may go stale. A test should check that a cancelled dialog leaves the list as it was, and that OK triggers a refresh.